The game-scene tests and the menu tests both refer to job numbers in shared/JOBS.md. The class header says "Jobs 12 to 21" or "Jobs 1 to 11", and nearly every [Fact] or [Theory] carries a "job N" comment. These numbers tie the tests to an outside list that can be renumbered, reordered or dropped. A reader then has to look the number up to learn anything, and once that list drifts the comments are wrong. The test files should stand on their own. Each header and comment should describe only what the test covers, with no reference to job numbers.

Right now the GameTests class opens with a comment that sends the reader to jobs 12 to 21 of shared/JOBS.md. Almost every test attribute has a trailing comment such as "//job 12" or "//job 16: the first time out offers the video, Watch gives 120 s, the second time out ends the game". MenuTests works the same way for jobs 1 to 11. The test names already say what is checked, for example Pause_stops_time_and_sound_until_resume or Completing_the_highest_level_unlocks_the_next_once. For most tests the job number is the only thing in the comment, so it adds an outside lookup and no information.

The underlying need is to decouple the tests from that document. A numeric cross-reference holds only while the list keeps its order. If jobs get split, merged or renumbered, every "job N" comment quietly points at the wrong thing, and nothing in the build catches it. Plain descriptions of behaviour do not go out of date that way, because they describe the same code the test exercises.

I considered keeping the numbers and fixing them up whenever the list changes, or swapping them for job titles. Both approaches keep the dependency and only move it. The better approach is to drop the reference and keep whatever descriptive text a comment already has. For the headers that means "The game scene, reached from the main menu" and "Main menu, level selection and loading". Where a comment is only "//job N", the attribute becomes bare [Fact] or [Theory]. Where a comment has a qualifier after the number, only the qualifier stays. That covers "the construct-road vehicle as a level would set it", "the three steering modes", "only the highest level unlocks the next", "after a tutorial level, until rated", "other tags, and the ended game", and the long time-out description. On the menu side it covers "with DataStorage made from its prefab only once across a return to the main menu", "through the host's own input loop", "reached by Ok", and the LevelSelect description.

The details need a little care. A few comments put the number before a comma and a few before a colon, so I strip "job N, " and "job N: " and keep what follows unchanged. Some tests share a job number, such as the two Drill tests under job 20 and the four under job 17. Once the numbers are gone, a reader loses that grouping. I think that is acceptable, because the test names and their order in the file still keep related tests together. The InlineData rows and the test bodies stay untouched, and so do the using lines.

The two test classes have to change together, since MenuTests makes the same kind of references to jobs 1 to 11. Leaving one class numbered would be inconsistent. I should also search the rest of the test project, and any shared Play base or helper code, for other "job" mentions. Whether shared/JOBS.md itself stays, and whether anything else points into it, still needs a look. That is a separate decision from this cleanup.

Only comments change here, so no new test is needed, and no existing test's behaviour or pass/fail status should move. The check is that both classes still compile, that the same set of test methods is discovered with identical names and InlineData cases, and that a search for "job" across the test sources finds nothing left over.